When one system's air-handling-unit calculator is released, every other system that is still open breaks. They all share one underlying form, and releasing any one of them disposes that form. After that, a remaining system's size choice stops acting as a single choice: choosing 20 HP after 10 HP leaves both selected. Releasing one system should leave the others fully usable.

AhuForVrf keeps a single static readonly Form1, built in the static constructor and shared by every instance, so all instances read and write the same controls. Its Dispose(bool), when disposing, calls _instance.Dispose() on that shared form. Any other AhuForVrf still alive then works against a disposed form. The size options such as SystemCapacity10HP and SystemCapacity20HP are meant to be exclusive, and that probably stops holding once the form is torn down. Not disposing the form at all would leak it. Making the form per instance would break the shared-state design the class documents. So I release the old form and put a fresh Form1 in its place. That means dropping readonly from _instance and updating the summary comment. A caveat is that the new form starts empty, so the survivors lose whatever the shared form held. I still need to check whether the static constructor does any setup beyond new Form1() that the replacement would also need.

The test builds two systems and reaches each one's AhuForVrf by reflection, through SystemModel.AhuCalculations and then the AhuForVrf property, because these members are non-public. It disposes the second system's calculator. On the kept one it sets 10 HP and then 20 HP, and asserts that 10 HP reads false.